This integration test class has picked up two tests that do not fit its scenarios around billing history and closing cancellation. One checks that direct-delivery destination masters stay apart from shipping destination masters. The other checks that slip numbers are counted per slip category. They make the class harder to read and maintain. The class should hold only tests for its own subject, with every other test untouched.

The class ends with two tests that are unlike the rest. DirectDeliveryDestinationsAreNotShippingDestinations creates one MasterYms and one MasterXms record, then asserts that each Find returns only its own code, Y01 and X01. SlipNumbersAreCountedPerSlipCategory creates an InputSYK sale on 20261210, calls the Get verb on DenpyoNo with DenpyoNoType 3, and expects "1". That second test is tied to how numbering works inside: it depends on the sale not using the type 3 counter. Neither test touches the billing-history cancellation flow that the tests above it cover, such as the "削除する締切の履歴がありません。" error check.

I am deleting both tests outright rather than rewriting them to fit this class, because they don't belong here. Nothing else changes with them, so I still need to check whether master separation and per-category slip numbering are tested elsewhere. If they are not, that coverage goes for now and should be noted. The helpers they use, InDataArea, Xml, Values and Sale, are probably still used by the remaining tests, but I need to confirm that none of them become unused. After the change, the class should end cleanly after the cancellation test, and the other tests should behave exactly as before.